The battle voice queue's enqueue path no longer lines up with the result and entry records it builds. The enqueue code still passes the old argument names (WasClear, ClearedPending, ClearedActive, Started, Queued, Dropped, and DurationProvided for the entry), so the queue state does not compile against the current records. Enqueue should report its outcomes through the record's current field names: Cleared, ClearedPendingCount, StoppedVoice, StartedVoice, QueuedVoice and DroppedVoice. Its behaviour must stay exactly the same, so playback code can rely on one consistent set of result fields.

BattleVoiceEnqueueResult now declares Accepted, Cleared, ClearedPendingCount, StoppedVoice, StartedVoice, QueuedVoice and DroppedVoice. Every return in the enqueue method still uses the older names, and the entry is built with DurationProvided, so none of these calls match. The logic itself is fine. A clear with nothing to play returns early. With no active voice, the new cue starts straight away. A cue of strictly higher tier preempts the active one. Anything else is inserted in order, and on overflow the last pending entry is dropped. So this is a rename, not a fix to behaviour.

I could rename the record fields back, but the record is the contract that callers read, and its current names say more. "StoppedVoice" fits both cases it covers: the voice a clear stopped, and the voice a preemption replaced. "ClearedActive" only fit the first. So I change the call sites and leave the public shape as it is. For the entry, I use HasExplicitDuration. I still need to confirm that BattleVoiceEntry declares exactly that name.

There is one snag. The start and preempt paths pass four arguments by position and then only StartedVoice by name. The clear-only return gives just four fields. Since the four trailing voice fields have no defaults today, those calls would still fail to build. So I give StoppedVoice, StartedVoice, QueuedVoice and DroppedVoice a default of null. I also update the comments to the new names. This includes the overflow note: the entry just queued can be the one dropped, so callers should compare DroppedVoice with QueuedVoice. Other readers of the old names probably exist outside this file, and I need to search for them.

Tests should pin down the following. A clear-only enqueue returns Cleared true, the correct ClearedPendingCount, and the stopped voice in StoppedVoice. Enqueuing into an idle queue fills StartedVoice and leaves QueuedVoice null. A higher-tier cue puts the old active voice in StoppedVoice and raises TotalPreemptedCount, while an equal-tier cue is queued instead. An overflow where the new cue is the lowest-tier newest entry returns DroppedVoice equal to QueuedVoice.